UkurBerisik classifies a triangle mesh as not noisy, densely noisy, or coarsely noisy. Today it returns the bare integers 0, 1 and 2, and it buries its tuning values in the body: fold angles of 2° and 30°, a 100 mm typical side, and 1000 mm of gentle fold length. Callers have to remember what each integer means, and nobody can see or adjust the thresholds without reading the arithmetic. The result codes and the thresholds should have names, the way the other geometry routines in the project are being cleaned up, and behaviour must not change.

UkurBerisik returns 0 when the input is invalid, 0 when there are no gentle folds or they do not outweigh the sharp ones, and 0 when neither the size nor the length condition is met. It returns 2 when the typical side is within BERISIK_RAPAT_MM and the largest bounding extent is within BERISIK_KECIL_MM. It returns 1 otherwise. The fold thresholds are the cosines of 2° and 30°, built from literal degrees. The last gate is a literal `sisi >= 100` or `landai >= 1000`. The comments state these numbers, but a caller comparing against 1 or 2 gets no help from the code itself.

My plan is to give the three outcomes names: BERISIK_TIDAK for 0, BERISIK_KASAR for 1 and BERISIK_RAPAT for 2. The degree and millimetre thresholds become BERISIK_DATAR_DERAJAT, BERISIK_TAJAM_DERAJAT, BERISIK_KASAR_MM and BERISIK_LANDAI_MIN_MM. They sit beside the existing BERISIK_RAPAT_MM and BERISIK_KECIL_MM. I keep the degree-to-radian conversion inline, as the related edits do for the singgung and busur angles, instead of storing precomputed cosines. That way the constant reads in the same units as the comment.

The values must stay exactly the same: 0, 1 and 2 for the codes, 2 and 30 degrees, 100 mm, and 1000 mm. The negated comparisons `!(x > 0)` and `!(sisi >= …)` stay as they are, because they treat NaN as a failure. The `t.Cos < 0` skip and the `t.Cos >= cosKecil` flat test are unchanged, and so are the order of the checks and the out parameters. The method stays public and still returns int, so existing callers keep compiling. I still need to look at callers elsewhere that compare the result to 1 or 2 and point them at the named codes.

A test should fix behaviour on representative meshes. A null or short array, or a non-positive mmPerUnit, should give BERISIK_TIDAK with landai and tajam at zero. A small, finely triangulated mesh should give BERISIK_RAPAT. A mesh whose gentle folds total at least 1000 mm and outweigh the sharp folds should give BERISIK_KASAR. The test should also assert the numeric values of the codes, so that a later change to a constant is caught.